The UI tests repeat the same boilerplate in many places. They save three wells and fill each one with its data. They refresh the well list by invoking the directory-tree selection handler through reflection. Each pixel-counting test also has its own loop. This duplication makes the tests noisy and easy to get out of step, so the shared steps should live in the common test helpers.

In this test, setup saves three wells with UlozTriVrty. It then reloads them with CVrt.NactiVrty and calls DoplnData on each one. Finally it calls Zavolej on "DirectoryTreeAfterSelect" with a TreeViewEventArgs built from the selected node of the directoryTree to make the form reload the list. The same three lines show up in several test classes, and other tests repeat the reflective refresh call on its own. Reloading from disk only to fill in data is also roundabout, because UlozVrt already returns the wells that were just saved.

I'm adding an optional sDaty parameter to UlozTriVrty that fills the returned wells directly. It defaults to false so existing callers keep their behaviour. I'm also adding an ObnovSeznam helper that wraps the tree-select call. The pixel counters Zelenych and CervenychBodu move into a shared Bodu that takes a colour predicate. One thing to note: CervenychBodu sampled every second pixel, and Bodu scans every pixel. The watermark threshold of more than 50 red pixels should still be met or exceeded, but it's worth rerunning that test to confirm. The tests' assertions change only where they count pixels with Bodu; otherwise only their setup changes.